The local variables that hold the resolved push notification plugin and handler have misspelled or cryptic names, such as "pushNotificaitonPlugin", "pn" and "pushnotaionHandler". They are hard to read and hard to search for. Rename them consistently, with no change in behaviour.

In the Android custom handler, the code resolves IPushNotification into a local named pushNotificaitonPlugin. It then reads SingleNotification from it to pick the notification id: the fixed NOTIFICATION_ID in single mode, otherwise a random value from Random().Next(1, 32767). The Android services Setup method repeats the same misspelling. In the core startup code the plugin is called pn and the handler is called pushnotaionHandler. These are purely naming problems, and searching for "pushNotification" misses all of them.

I'll rename them to pushNotificationPlugin, pushNotification and pushNotificationHandler. Each is a local, so every use sits inside its own method and the renames can't leak outward. I'll leave the interface name IPushNoticationHandler alone, even though it is misspelled too. Renaming a type touches its declaration and every implementer, which goes well beyond tidying locals. The order of assigning the handler before registering, and the id selection, stay exactly as they are. No new test is needed. A build plus the existing notification behaviour is enough to confirm nothing changed.